The promotional banner carousel on the Help page stops rotating once every promotional banner has been shown, so it sits on one banner. It should wrap around and cycle through the promotional banners again, so the promotions keep rotating for users who stay on the page.

When the timer fires, this branch sets _timerRefreshTime to 10. It then checks whether every item in banners has BannerShownStatus true and, if so, resets them all to false. After that it walks promotionalBannerCollection and moves to the first entry whose BannerShownStatus is false, marking it as shown. The reset targets the wrong list. Flags set on promotionalBannerCollection are never cleared. So once each promotional banner is marked, the loop finds nothing to show and the carousel stays put, as the existing comment admits.

The fix is to run the all-shown check and the reset against promotionalBannerCollection, the list the selection loop actually consumes. Clearing banners as well is not needed, since that list is probably not what drives this rotation. I also need to update both comments. With an empty collection, Any returns false, so the condition is true but the reset loop and selection loop do nothing, which is harmless. A test should pin down that after N ticks over N promotional banners, the next tick shows the first banner again.